The achievement cash list cell decides how to draw each reward slot using a reward-type enum nested inside the packet struct PktDT_ACHIEVE_REWARD_INFO. Mail rewards, territory rewards and NPC friendship gifts each use their own copy of the same point/item/booty distinction. These per-feature enums can drift apart, and the code that checks a reward type reads differently in every window. The cell should branch on the project-wide property type so achievement rewards are classified the same way as other rewards. Icons and amount labels should look the same as today.

Right now the cell switches on m_Data.m_AchieveReward[i].Type and compares it against PktDT_ACHIEVE_REWARD_INFO.REWARD_TYPE.POINT, ITEM and BOOTY, each cast to byte. Points go through SetPointSpriteIcon2D. Items and booty look up their definitions, call SetSprite with IconId.ToString(), and write the amount with the "{0:n0}" format. If GetItemDef or GetBootyDef returns null, the slot stays visible with no sprite or amount.

The underlying problem is duplication. The mail box, territory collection and NPC gift code are all moving from RewardType, STerritoryFinishType and EFRIENDSHIP_GIFT_TYPE to EPROPERTY_TYPE, so this cell should move with them. I'll switch the case labels to EPROPERTY_TYPE.EPROPERTY_TYPE_POINT, _ITEM and _BOOTY. This only works if the numeric values of EPROPERTY_TYPE match what the server puts in Type. Someone still needs to check that against the packet definition, because a mismatch would send every reward to the wrong branch or to none at all.

I'm also dropping the ToString() calls on IconId. That suggests IconId is already a string, or that SetSprite now takes IconId's type directly, so the icon sprite should come out the same. I need to confirm which it is. Whether the nested REWARD_TYPE can be deleted depends on other references, so that needs a project-wide search. A test should feed one reward of each type plus an unknown item id. It should check that the point icon and label are set, that item and booty sprites match their def IconIds, and that the unknown id leaves the slot without a sprite or amount, as before.